The dishes package details window no longer compiles. Its call that totals the original dish count and amount does not match that method's current signature. References to the settle-accounts `Api` may also be ambiguous or resolve to the wrong type. It should build again and keep showing the same original total.

The edit path collects the package's menu classes into `WaiMenuClassEdit`. It then calls `PublicClass.getDishesOriginalAmount` with `totalCount` and `totalAmount` passed by `ref`, and writes `totalAmount` as "F2" into `txtTotalOriginal`. The method probably only produces these two values now and declares them as `out`, so a `ref` call no longer compiles. Switching the call site to `out` is the natural fix. The same pattern shows up elsewhere, for example with `checkMealmarkDetail`. With `out`, any values the locals held before are ignored, and I still need to check that nothing relied on them being accumulated.

For `Api`, the short name in this window probably picks up a second candidate through its imports. I'll alias it to the settle-accounts class inside the namespace block, matching the other windows. That alias takes precedence over the file-level usings and over members of the enclosing namespaces. Fully qualifying every call would be noisier. The test is a clean build and an unchanged original-amount figure for a package with several dishes.